The InsertBones component only cleans up correctly when it is placed on the first inserted bone itself. Users want to put it on a separate holder object, such as a "Coat" parent with the bones under it. Right now, destroying that holder leaves the renderers' bone arrays wrong. Removal should work wherever the component sits.

On teardown, InsertBones finds where its bones were spliced in by calling Array.IndexOf(bones, transform), which uses the component's own transform. That only works if the component is attached to the first inserted bone. On a holder, the holder's transform was never added to renderer.bones. IndexOf then probably gives -1, and the Array.Copy and Resize that follow would cut out the wrong span or throw. The fix is to search for newBones[0]. That is the first element actually inserted, and the newBones.Count entries starting at it are the ones to drop. Renderers that lack it should probably still be skipped by the existing continue check, but I need to check that guard.

The test has to cover the holder layout. I'll add a "Coat" object under Hip, put CoatBone under Coat, and attach InsertBones to Coat. Then I'll toggle and destroy Coat instead of the bone. It should assert that BodyMesh gets CoatBone and CoatTipBone inserted right after Hip, that HatMesh stays unchanged, and that destroying Coat restores BodyMesh to its original three bones.